When several of the same enemy type are alive at once, they share range, attack, knockback and movement-lock state. Hitting one enemy freezes or knocks back its siblings, one attack cooldown blocks the others, and spawning a new enemy resets all of them. Each enemy should keep its own state.

In E05CIV3Script the flags OnRange, Attack, EnemyOnKnockBack, EnemyKnockBack and CanMove are static. So every live instance reads and writes one copy of each. A knockback or attack cooldown on one enemy therefore applies to all of them. The initialisation block, which resets enemyDefeated, the knockback flags and the others, also resets those values for every other enemy already in the scene. The comment there even warns about this. The fix is to make those five fields instance fields. faceLeft and enemyDefeated stay static, because other code probably refers to them through the class name, and I have not traced every reader of them.

The same static pattern appears in the other enemy scripts (E027, E023E/L, the slimes, E09, E08, E01), so I'm converting them all the same way. Any external reference of the form ClassName.Attack or ClassName.CanMove will stop compiling and needs a look.

The reset comment in this file must now say that only enemyDefeated is shared. A test should spawn two instances, knock one back, and check that the other still moves and can attack. Starting a second instance must leave the first one's flags unchanged.